Category pick lists ignore the station's own setting for showing categories by description. In the report input dialog, and in the other screens that offer vendor, category and department choices, the category list follows the department display setting instead. A station that wants categories shown one way and departments another cannot get that today. Category lists should honour the category setting everywhere they appear. While in the report input dialog, the report input type names should also read clearly, without numbered or type-like names, so that callers choosing an input mode can tell at a glance what each one asks for.

When the report input dialog is set to the Category mode, it builds its combo box from CategoryManagement.GetAllCategorys. The flag it passes is cmm.StationSettings.ShowDepartmentbyDescription, so the department preference decides how categories appear. The same pattern shows up in at least two other screens. Each one loads vendors with ShowVendorsbyDescription and departments with ShowDepartmentbyDescription, and also passes the department flag for categories. That looks like a copy-paste slip. Vendors and departments each have their own flag, and categories should too. I'll pass ShowCategoriesbyDescription in every GetAllCategorys call. I still need to confirm that the station settings expose that flag and that it is loaded and saved the way the other two are. I also need a project-wide search for any remaining GetAllCategorys call that still passes the department flag, because more files are involved than the three I'm editing directly.

The second part is naming in ReportInputTypes. Date1 implies a numbered series, although that case shows only dtpDate1 and hides dtpDate2; the two-picker case labelled "Select Date Range" is separate. Double and Integer read like CLR type names. Double is also misleading, because that branch actually parses into a decimal. NoInput is vague next to the other names. I'll rename them to Date, DecimalNumber, IntNumber and NoInputNeeded. I'll keep the behaviour of each branch as it is: which controls become visible, the label text, and how InputString is produced. This is a rename, not a redesign. I considered leaving the old names in place as aliases. I decided against it because two names for one value would make the switch statements harder to read.

The rename has to reach the enum definition and every caller that picks a mode when it opens this dialog. Report definitions probably choose these values, so each of those needs updating too. If any mode is ever stored or parsed by name rather than by value, the old spellings would stop matching, so I need to check for that. Renaming members keeps their numeric values only if the declaration order stays the same, and I'll keep it the same.

A test should set the category flag and the department flag to opposite values. It should then check that the category list in the report dialog follows the category flag, while the department list still follows the department flag. For the rename, each input mode should still show the same controls and return the same InputString as before. Integer input should still come back re-formatted, so "007" returns as "7".